The date setters for a received document, FechaEmision and TimeStamp, read text dates with the machine's culture. As a result, "10-01-2016" can come out as October 1st on a month-first machine. These dates should always be read as day-month-year, whatever the culture, so the output does not depend on the host.

Right now the FechaEmision and TimeStamp setters call DateTime.Parse(value.ToString()) with the current culture. That has two problems. First, a day-first string like "10-01-2016" is read month-first on an en-US machine, and a day above 12 fails and triggers the "dd-mm-aaaa" exception. Second, a real DateTime value gets turned into a culture-formatted string and then parsed back, which is needless and fragile.

The other date setters (envío timestamp, resolución, firma, referencia) are getting the same fix. So here I call the shared Helper.LeerFecha instead of passing a culture at each call site. It returns a DateTime unchanged and parses text as es-CL, and its doc comment says ISO yyyy-MM-dd text is read the same way. The null and "null" branches and the catch messages stay as they are. A test should set "10-01-2016" under an en-US culture and expect "2016-01-10". It should also pass a DateTime directly, and check that an ISO string still parses correctly.